The task-update code in EvTaskMgrManaged is hard to review because several local names say the opposite of what they hold. In the workflow association merge, the list named for excluded rows holds the rows whose Exclude is 0, and the one named for included rows holds the Exclude 1 rows. That reads like an include/exclude mix-up even where the result is right. Other names are misspelled or misleading too. I want names and comments that match what each variable holds, and no change in behaviour: the same rows kept, the same include/exclude routing, the same order.

I start with the workflow merge, because it is the part most likely to mislead a reader into a wrong fix. `excludedData` is filtered with `Exclude == 0`, and `includedData` with `Exclude == 1`. The calls then merge `includedenityData` into `excludedData` and `excludedenityData` into `includedData`. Following the filters rather than the names, requested workflows without the exclude flag do go into the Exclude 0 rows, and excluded ones into the Exclude 1 rows, which is what the comment above the calls says. So the routing is correct and only the two names are swapped. `wfupdatedData` then receives the Exclude 0 rows first and the Exclude 1 rows second.

One tempting fix is to swap the `Where` predicates so they match the names. I reject it, because it would change the merge and feed non-excluded requests into excluded rows unless I also rewire the calls. Instead I keep each predicate and rename the variable it sits in: `includedData` now holds `Exclude == 0` and `excludedData` holds `Exclude == 1`. Each `InsertWorkflowEntity` call pairs like with like, and I reorder the two `AddRange` calls so `includedData` goes in first. That keeps Exclude 0 rows ahead of Exclude 1 rows in the rebuilt collection, exactly as now. The order may not matter downstream, but I will not risk changing it in a rename. The `enity` spellings become `includedEntityData` and `excludedEntityData` here and in `InsertEntity`, where the filters already matched their names.

In the entity `InsertEntity`, `newdata` is a copy of `taskData.TmAssocEntities` taken before replacement. The nearby comment already calls it a snapshot of the stored associations. Later it is used both to look up `assocResult` and in the "Remove old entities" loop, so the name `newdata` points the wrong way. I rename it `storedData`, and do the same in `InsertWorkflowEntity`, where the list is built the same way under the "candidate for deletion" comment.

`deletingSweepEntities` is filled inside the `isEntityStillAssociated` branch when `oscDump` is set. Its contents go to `AddLogSweepEntitiesToWorkQueue` as the OSC sweep entities being added. Nothing is being deleted there, so I rename it `addedSweepEntities`. In the duplicate-location error path, `isEvent` reads like a boolean but is an `EVEventCppSharp` instance used for `push` and `evPrintf`, so it becomes `ev`. I also fix the "enity" typo in the "Construct the entity information" comment.

All of these are local variables inside private methods. Nothing outside the methods refers to them and no signatures change, so no other file needs edits. The `ref` arguments passed to the merge helpers keep the same contents; only their names change. The edge cases I need to keep intact are a null `taskData.TmAssocEntities`, which is still guarded before the snapshot, and workflows with a null `workflow` or null flags, which still fall into the included group through the unchanged predicate.

A test should pin down that nothing changed. For an update with mixed included and excluded workflows, the resulting `TmAssocWorkFlowEntity` should hold the same rows in the same order as before, with Exclude 0 rows first. Requested excluded workflows should merge only with stored Exclude 1 rows. A workflow entry with null flags should count as included. For entities, an OSC dump update should still queue the still-associated entities for sweep, and dropped associations should still be queued as old entities.